When a user's hero spawns from network state that names upgraded skills, like Dash's upgrade in the first slot, the hero keeps its original skills. The upgraded skill should replace the skill in its slot, so that clients show what the server sent.

The deserialize loop in this aspect reads one skill id per position and looks up its SkillConfig. If currentSkillConfig already contains that config, it skips it. Otherwise it looks for the index of that same config in the array. That lookup can only succeed for a config that is already present, and present configs were skipped just before. So the index is always -1 and the array never changes. The existing comment even says the ids are read only to keep the stream in step. An upgrade such as Dash2 is not in the array, so it gets dropped.

The fix is to treat the loop position i as the slot. A skill that is not present goes into currentSkillConfig[i], guarded by i being less than the array length so that extra ids cannot overrun it. The skip for configs already present stays. The test should spawn a user hero equipped with Dash and Blink, feed it state naming Dash2 then Blink, and check that GetCurrentSkill returns Dash2 and Blink.